The upgrades shop's increase labels do not keep up with the upgrades. Each upgrade row shows a bonus label, such as "+80%" for Speed at its top level or "+1 Shield" for Defense at level 2. That label should always match the level the player actually owns, both when the screen first opens and right after a purchase. It should not stay at an old value. Separately, tapping an upgrade and then opening the main shop should still land on the rockets tab and show the correct dollar balance. Players need to see the bonus they really paid for.

The upgrades shop already keeps the price text and the level text in step with the stored level. The upgrade test opens a fresh game with a given dollar balance and level, then checks the price label: "Lv Max" at the cap, otherwise the formatted cost. It taps the button and checks that a purchase happens only when the balance covers the price and the level is below max. Finally it checks that the "Lv" label follows. Nothing checks the increase labels in `Upgrades.IncreaseTexts`, so they are probably set once or from a stale level and never updated on purchase. I need those labels to come from the same level that drives `LvlTexts` and the price.

The increase texts appear to come in pairs per upgrade, so the one for an upgrade sits at twice its index. I want the first of each pair to show the cumulative bonus at the current level. The expected values pin this down. Speed at level 41 reads "+80%". Respawn Speed reads "+10%" after buying level 5. Rocket Frequency at 5 reads "+4%". Defense reads "+1 Shield" at level 2 and "+2 Shield" at its max of 3. Defense counts shields instead of percent, so its format differs from the other three. I would rather compute the label from the level with a per-upgrade step and unit in one refresh routine, used both on screen open and after each tap. Patching the text only inside the purchase handler would let the initial display drift again. Edge cases are the maxed state and a tap that is refused: Defense at level 2 with 399,999 dollars must still show "+1 Shield", so a refused tap must leave the label as it was.

Refreshing the upgrades screen must not disturb the main shop. Today leaving the planes shop with the back arrow is tested, but nothing covers tapping an upgrade and then clicking Shop. I want that path to open on `Rockets_Content` with `ShopDollars` reading "1,000". That checks that any new refresh or state change in the upgrades screen does not leave the shop on the wrong tab or with a stale balance. Whether that balance is right depends on how the earlier steps in that test set dollars, which I still need to look at.

Tests should cover the increase text across all four upgrades, including the maxed, refused and purchased cases. They should also cover the follow-on shop open. Each case should end with no logged host errors.